The enum members in Melnorel.RenlaZa.Data.Enum use mixed naming. Some, such as TiposDocumentoFiscal.CupomFiscal, are PascalCase. Others, such as SituacoesItemVenda.CANCELADO, SituacoesVenda.FINALIZADA and TiposEntidadeItemVenda.ABASTECIMENTO_PENDENTE, are all-caps constants. This makes the business code inconsistent and harder to read, and it goes against normal .NET conventions. The sale, item and fueling status enums and the entity-type enums should use PascalCase member names throughout. The business layer should keep behaving exactly as it does now: same cancellations, same shift queries, same quantity totals.

This class handles item cancellation and several fueling and sales queries. Many decisions in it depend on enum members. The cancellation path scans venda.Itens for items whose Situacao is CANCELADO to find the highest SequenciaCancelamento, then numbers the new cancellation one higher. It also marks the item CANCELADO, flips an attached AbastecimentoAutomacao to SituacoesAbastecimentoAutomacao.CANCELADO and re-hashes it, and returns any matching AbastecimentoPendente to PENDENTE. The NHibernate criteria filter on Venda.SituacaoNumerica against FINALIZADA, or FINALIZADA or CANCELADA, and on item SituacaoNumerica against NORMAL. The quantity loop sums items that are NORMAL and match PRODUTO, SERVICO, COMBUSTIVEL or LUBRIFICANTE.

The need is purely about names. The all-caps members sit beside PascalCase ones in the same namespace; TiposDocumentoFiscal.CupomFiscal is already written that way. So I am renaming the members of SituacoesItemVenda, SituacoesVenda, SituacoesAbastecimentoAutomacao, SituacoesAbastecimentoPendente and TiposEntidadeItemVenda to Cancelado, Normal, Finalizada, Cancelada, Pendente, Produto, Servico, Combustivel, Lubrificante and so on. Every use site has to follow. In this class that means the comparisons, the assignments and the short casts inside the criteria. I keep the existing global:: qualification on those casts and only change the member name.

I considered keeping the old names as extra members that alias the new values, so that call sites could migrate slowly. Duplicate-valued enum members make Enum.GetName and ToString ambiguous, though, and they keep the inconsistency alive. Renaming outright and fixing every reference in one pass is cleaner, and the compiler flags any site I miss. The same sweep covers other business classes, such as the pricing and cost code that switches on TiposEntidadeItemVenda and the closing code that uses TiposCartao and TiposPagamentoTEF. Some enums, such as FormasPagamentoFechamentoCaixa, probably stay as they are for now, so the sweep is per enum, not global.

The main risk is that the underlying values drift. The criteria compare SituacaoNumerica against (short) casts of these members, so the database holds numbers. The rename is safe only if each member keeps its numeric value. If an enum relies on implicit ordering, I must rename in place and not reorder or insert. Any code that turns these enums into strings would see different text after the rename: ToString into a file, Enum.Parse from configuration, or a display label taken from the member name. That still needs a look across the project before I trust the rename to be behaviour-neutral. The hash produced by Fiscal.GerarHashCodePAFECF for the automation record is a spot to check: if it folds in the situation by name instead of by number, stored hashes would stop matching.

Nothing else in the logic changes. The cancellation sequence rule keeps its strict greater-than comparison, so the first cancellation still gets 1. The pending fueling still has IdVenda and NumeroPDV cleared. The Or of finalized and cancelled sales is kept with only the member names updated. The operator precedence in the quantity condition is kept as it is.

For tests, I want the numeric value of every renamed member pinned against its previous value, so a reorder would fail loudly. Around this class, a test should cancel items in a sale that already has cancellations 1 and 2 and expect 3. It should check that an item with automated fueling leaves the automation record as Cancelado and the pending record back at Pendente. It should also check that the quantity sum counts only Normal items of the requested entity type, with fuel and lubricant both matched through item.Combustivel.